When a thing hint is shown, the newly created hint dialog is not stored as the current hint dialog, so later hint requests cannot find or reuse it. Also, per-call creation callbacks passed to the hint method never fire. Both should work so callers can adjust the dialog they asked for.

In ShowThingHint, after the hint dialog is built and its OnItemClick handler is wired to open view-only hints (WINDOW_WITHOUT_ACTION), the code goes straight to the check of hintDialog != null. The new dialog is never assigned to hintDialog, so that branch and any later code that relies on the field probably still see the old value or null. That means a stale dialog may be left open, or the new one cannot be found or closed later. The fix is to set hintDialog = dialog right after the wiring, inside the same creation block, so the rest of the flow sees the live dialog.

Further down, where OnDialogDestroy is hooked to callbackContext.Destroy and the global OnCreateHintDialog event fires, the per-call hintDialogCreateHandler is accepted but never called. I'll call it with the dialog, null-checked, just before the global event, so the caller's own setup runs first. A test should check two things. After a hint opens, hintDialog should refer to that dialog. A handler passed to the method should be called exactly once with it.